The units dialog (FrmUnits) no longer lines up with its controls. Its declared control fields carry names that differ from the names used elsewhere for the same controls, so the form's event wiring and the code that reads and writes units and decimal places do not refer to one consistent set of controls. Every control field should take the name the rest of the form expects. Each control keeps its type and its role: which unit, which decimals setting, which radio button or button. Opening the dialog, switching to base units, saving decimals and applying should behave as before.

Today the partial class declares the dialog's controls under descriptive names. There are the unit ComboBoxes such as txtDensity, txtCoordinates and txtRotation, and the decimal NumericUpDowns such as nudMoment, nudDeformation and nudRotationalStiffness. It also declares the mode radio buttons (MetricoImperial_RadioButton, rdSIUnits and others), OK_Button, the rdAlwaysDisplay CheckBox and UnitsHelpProvider. Every other part of FrmUnits reaches its controls through these WithEvents fields: SaveDecimalSettings, LoadModelUnits, OnUnitsCheckedChanged and ApplyAndClose. The Handles clauses on the last two point at MetricoImperial_RadioButton and OK_Button.

The controls themselves probably carry a different set of names, so the declarations and their users disagree. I am making the declarations follow those names rather than renaming the controls back. Doing it the other way would mean rewriting however the controls are created and named, and that is the larger and riskier edit. Several of the target names are unclear for what they hold. Label88, Label90 and Label92 are NumericUpDowns. TxT_dposy stays a Label while TxT_dposy_sx and its siblings are numerics. I keep them exactly as they are, because any tidier spelling would recreate the mismatch.

The core of the work is the mapping, one slot at a time, with the type kept. txtDensity becomes TxT_ninch, txtCoordinates becomes TxT_gdl, txtForce becomes Txt_Dir_x and txtLength becomes Txt_Dir_y. nudDeformation becomes NumRight8, nudRotation becomes txt_nchunks and nudRotationalStiffness becomes TxT_dposy_sx_inf_sx. Each ComboBox field stays a ComboBox and each NumericUpDown stays a NumericUpDown. Getting one pair crossed would still compile but would silently store, for example, the density decimals into the area setting. I also keep the radio buttons straight. MetricoImperial_RadioButton becomes Radio_el_center, and that is the one OnUnitsCheckedChanged has to handle. Custom_RadioButton, rdDefaultUnits, rdImperialUnits and rdSIUnits become Radio_symm, Radio_el_top_right, Radio_el_bottom_right and Radio_el_bottom_left.

Because the fields are WithEvents, the compiler flags any Handles clause or member access that still uses an old name. So every user in the partial class has to move in the same step. That means ApplyAndClose's Handles clause switches to btn_UnitApply.Click and OnUnitsCheckedChanged switches to Radio_el_center.CheckedChanged. The rdAlwaysDisplay check becomes Check_symm. All the .Text and .Value reads in the load, apply and save routines move over as well. The comment in SaveDecimalSettings says the deformation control is stored as Displacement and the presets read the pair the other way. So NumRight8 has to be used on both the save side and the preset side. Anything that finds controls by string name, or configures the help provider under its old name, still needs a look, because the compiler will not catch it.

JustLoadedForm is untouched. The doc comment says it starts True before any control exists, and the guard in OnUnitsCheckedChanged still decides whether the decimals are overwritten right after load. That guard only matters if the renamed radio button raises CheckedChanged during load, which is worth confirming.

A test should open the dialog on a model with distinct, non-default units and decimals, one value per field, and check each one appears in the matching control. Then it should change each control to another distinct value, apply, and check every field of CurrentModel.Units and CurrentModel.Decimals, especially Displacement and Rotation. Finally it should check that selecting the base-units radio fills every unit box with the BaseUnits values and locks the inputs.